Several methods in WebViewRuntime store a value in a local variable that is read only once, on the next line. This happens in the desktop search token fetch, the search result parsing and the context menu handler. The extra locals make short methods longer without making them clearer. These spots should be tidied so each value is used directly, with no change in behaviour, matching the same cleanup being done in CalculatorPanel.

In the desktop search token method I parse the response with ParseDesktopSearchToken into a local `token`, assign it to `_desktopSearchToken`, then return the local. The search result parser puts `root.GetRawText()` into `rawJson` just to pass it to JsonSerializer.Deserialize. ShowContextMenu copies `args.ContextMenuTarget.Kind` into `kind` only to compare it against Page. None of these locals is reused, so I am folding them into their single use. For the token, I assign the field and return the field rather than the parse result, so the returned value and the cached one are one expression. This is a purely local refactor. The error path before the parse, the case-insensitive serializer options, the `?? []` fallback and the early return for page targets all stay as they are.

The edge case I check is that evaluation order does not change. Kind is still read once. GetRawText still runs after the shape checks that throw InvalidOperationException. The field is still set before the method returns. No test should need to change.